Deleting a device node from the project tree leaves orphans behind. Its own refObject row, its property rows and its connection row survive. Deleting an item's data clears only the Data table and leaves DData and DataText untouched. Removal should leave no trace of the node or its values. A test should confirm that none of those tables keep rows for a removed device.

The database class has only a string-based Delete(table, whereText). The parameterised WHERE building lives inline in Execute(table, params Parameter[]). That method appends " WHERE " for the first Parameter and " AND " for the rest, as "ColumnName Operator @p{i}", then passes the parameters to Fill. I want the callers that clean up refObjectProp, refPriborConn, DData and DataText to pass a Parameter rather than splice a code into a string. So I'm lifting that loop into a private static Where helper that returns the StringBuilder. Execute then reuses it and keeps its "ORDER BY Time" check. A new Delete(table, params Parameter[]) builds "DELETE FROM table" plus the same clause and hands the parameters to NonQuery.

One edge case: an empty parameter array yields no WHERE, so it deletes every row. Callers must always pass a condition. I'm keeping the string overload for existing callers. RemoveObject and the item data deletion then call the new overload. Tests should count zero leftover rows across refObject, refLink, refPriborConn, Items, Data and refObjectProp (ignoring the root object) after a device is removed.